In exam mode, the pictures that belong to certain theory questions appear on the wrong pages or do not appear at all. The true/false pages (1–22) look up the single-choice draw order. Both page ranges also match on whole-bank question numbers, such as 113, rather than on each question's slot in its own category table. Each picture should show on exactly the page where its question was drawn. For example, the picture for bank question 113 (the true/false table's slot 36) should appear wherever that slot lands. Without this, exam candidates see missing or mismatched images.

In the exam branch, the sprite layout runs two loops of 22. The first loop calls MySprite on pages i+1 and the second on pages i+23. Every check in both loops reads rand.XzOrder. The first loop, for the true/false pages, tests XzOrder against bank numbers like 113, 185 and 656. The second loop mixes small values (7, 8) with bank numbers like 89, 164 and 627. The draw orders hold positions within the category tables, not global bank numbers. So for the first loop I have two faults: the wrong order array and the wrong numbering. The bank-sized values in the second loop are the wrong numbering too.

The fix keeps the loop structure and the sprite indices unchanged. The first loop should read rand.PdOrder and compare against true/false table slots. Bank 113 maps to questionPD[36], and the rest follow the same mapping: 64, 73, 290, 322, 374, 375. In the second loop I replace only the bank-sized values with their single-choice slots: 37, 38, 45, 70, 75, 88, 125, 196. I leave the small values as they are, on the assumption that they are already slot indices. I need to verify each mapping against the question tables, since one wrong slot silently hides a picture. I prefer this to translating slots back to bank numbers at runtime, because the rest of the exam already works in slot terms. I also rewrite the comment so the next reader knows the numbers are table slots.

A test should start an exam, force PdOrder[0] to 36 and XzOrder[0] to 37, and let a frame pass. It then asserts that sprite 12 is active on page 1. After jumping to page 23, it asserts that sprite 9 is active and sprite 12 is not. That pins both the choice of array and the page offset. The existing timeout assertions can run after this setup. The rest of the exam flow should still be checked to confirm it does not depend on the old behaviour.